Some code, such as the base plate layout view, refers to design units and design methods by names these definitions don't provide. It wants an inch/millimetre name for the unit codes and an imperial/metric ASD-LRFD name for the AISC methods. Add those names so the code compiles, with each one keeping the numeric value its counterpart already has.

Today DesignMethods defines AISC360_22_ASD as -1 and AISC360_22_LRFD_Metric as -2. DesignUnit already carries several aliases for 1 and 2 (English, Imperial, IMPERIAL, ImperialDesignUnit, Metric, MetricDesignUnit). Callers that want IMPERIAL_ASDLRFD, METRIC_ASDLRFD, Inch or Millimeter have nothing to bind to. The base plate layout view is one of them; it now imports DesignUnit and DesignMethods through using aliases. I could rename the call sites to the existing members, but this file already uses aliasing. Adding synonyms keeps every current reference working and changes no stored or compared value.

The new members have to reuse the exact same numbers. Inch and Millimeter must be 1 and 2, because the summary says these codes are compared with Globals' unit numbers directly. IMPERIAL_ASDLRFD and METRIC_ASDLRFD must be -1 and -2. Duplicate enum values are legal in C#, but ToString and Enum.GetName on -1 or -2 may now return either name. Any code that prints or parses these enum names probably needs a look. A test should check that each new name equals its counterpart numerically.